When a film is playing and the guide list is opened, the list sits on the VOD node and has no current channel. Typing into the guide search then fails to move the list to a match, because the search dereferences a channel that is not there. Searching should work the same whether or not a channel is selected, and should land the list on the matching channel.

In the EPG list search, after a match is found, the code checks whether the matched channel differs from the one shown. It does this by comparing outChannelId against CurrentEpgChannel.OrigenalChannel.m_ID. While VOD plays, the guide opens on the VOD node, where CurrentEpgChannel is null, so that comparison dereferences null and the search never reaches the loop that moves the channel list to the match. The simplest fix is to treat a missing current channel as "a different channel": when CurrentEpgChannel is null, take the same branch that walks the node list and selects the matched channel. That selection fires OnSelectedChannelChanged, which reloads the list before GotoUtcTime. I also need to check whether anything after that branch reads CurrentEpgChannel before the reload sets it.

The test should build exactly that state. Start VOD from the channel menu, then go back to the guide. Assert that the EpgListPanel's CurrentEpgChannel is null, search for "late", and assert that it is no longer null. Cleanup restores the video panel mode and taps back into "News 24" so later tests start on a normal channel. I'm also widening the class summary to mention searching with no channel shown.